The login tests do not log in the way a player does. They call panel methods directly, send messages such as OnAgree and OnFacebookLoginBtn, tick the agreement boxes through their component type, and set fields by reflection. So a button that is missing, hidden, or wired to the wrong handler still passes. The tests should instead tap the controls a player sees: the agreement boxes and OK, the logo, and the login-select buttons. A broken login screen should then fail the suite. The result must stay the same: the server-side account, the session and the scene change.

Today every login test starts from LoginScene, which boots, waits until sceneMain is a LogoAndLoginSceneMain and a LoginSelectPanel exists, then runs 30 more frames. From there the tests reach straight into the objects. The guest test sends OnAgree to the AgreementPanelController. It presses every UIStateToggleBtn it finds under the controller and calls OnLogoTouch on the scene main. It also calls OnGuestLoginBtn itself. The SNS theory sends OnFacebookLoginBtn to whatever LoginSelectPanel it finds. None of this shows that a player can reach these handlers from the screen.

The character tests are moving to a small Player helper that presses or types into a control by its hierarchy path. It runs frames until the control is on screen and fails with a dump of the screen if it never shows up. I'll use the same approach here. Addressing controls by path is what ties a test to the real wiring, and it also removes the wait-then-sleep in LoginScene. Player.Press already waits up to its frame budget, so I drop LoginScene entirely. I keep the agreement and login-select prefixes as constants so the paths stay readable.

For the guest test I tick m_agreeBtns0 only, press OKBtn and assert Accepted is still false. Then I tick m_agreeBtns1, press OKBtn again and assert it is true. That pins the rule that both boxes are needed, through the buttons instead of a component scan. I no longer assert on UIPanelManager's CurrentPanel. Pressing UIManager/LogoPanel/TouchBtn and then m_guestBtn only succeeds if those panels are actually showing, which covers the same ground. I also set AndroidMessageLayer.DeviceId to a fixed value before booting. The account can then be looked up by that literal uid rather than by manager.PUODID, and the test no longer depends on how the manager derives its id. The character tests give each test its own device the same way, which keeps accounts from colliding across tests.

The SNS theory needs one more parameter. The login-select panel shows a different button group depending on the service: m_buttonGroupNormal for KakaoTalk and m_buttonGroupGameForge for GameForge. Each group has its own SNSLoginBtn. I set AgreementPanelController.Accepted to true before booting so the agreement does not appear, then tap the logo and the group's SNSLoginBtn. One thing needs a look: whether the group is chosen at boot or when the panel opens. I assign currentService after booting but before the logo tap, and the right group has to be the visible one by the time I press. The assertions stay as they are: no message box, and for Kakao the login and the move on. Pressing the wrong group's button should now fail rather than silently calling the shared handler.

The developer login test goes. It set m_Email by reflection and called OnSubmitBtn. The dev LoginPanel is the editor-only path, probably not one a player on the device can reach by tapping. Rewriting it with paths would test a screen the suite isn't about. If remembering the typed email still matters, it belongs in its own test later.

The tests should pin down that the agreement OK refuses with one box ticked and accepts with both. The guest button must lead to character select with the server account's uIdx and session key matching userInfo. Each SNS button must be reachable in its own group. A control that is not on screen must fail the test with the screen dump.